The message parsing code builds its text fields, such as broker id, account, department and sub-account, through a needless round trip into a character array and back into a new string. That adds allocations on a hot decode path for no benefit. The fields should keep the same trimmed values with less work.

Right now each text field is decoded from the byte buffer with ASCIIEncoder.GetString over a fixed width (3 for broker_id, 7 for account, 4 for Department, 7 for SubAcc), then trimmed. The trimmed result is then copied into a char array, and a fresh String is built from that array. Trim already returns a string, so the array and the extra string are pure overhead: two more allocations and copies per field on every parsed message. I'll assign the result of Trim directly.

Behaviour should not change. Strings are immutable, so sharing the instance Trim returns cannot be observed by callers. Value equality, empty results for all-space fields, and the index advances are all untouched. Reference identity could only matter if some code compares these fields by reference, which would be odd. Other parsers probably use the same pattern, and I'll clean those up the same way. A test should decode a known buffer with padded fields and check that the trimmed values and the final index stay the same.